The message-severity enum used by the IFC import code has an all-caps member, `ERROR`, which doesn't follow the .NET naming used elsewhere. The severity should be spelled `Error`, so callers write `Messages.Type.Error`. Every importer that reports a failed attribute parse needs to use that name, including IfcStructuralLoadSingleForceWarping and its peers in both the Ifc2x3 and Ifc4x3Add2 namespaces. Otherwise the project won't build, and callers will see two conventions. The import behaviour must not change: the same failures are reported, with the same message text and the same fallback values.

In this importer for IfcStructuralLoadSingleForceWarping, each positional attribute is read into an `ifcString` and passed to `ImportIO.TryFromIfcString`. The attributes are the name, forceX, forceY, forceZ, momentX, momentY, momentZ and warpingMoment. When a parse fails, the code sets `success` to false and reports it through `Messages.Handle` with severity `Messages.Type.ERROR`. The text names the entity, the id from `id.ToIfcString()`, the expected entry type and the raw string. It then substitutes a fallback so the entity can still be built: a null `Entry<IfcId>` with `IfcId.Null`, or a null `Entry<double>` with 0. The comment at the first field says parsing continues after a failure so that every bad field is reported.

What needs to change is only the severity identifier. The member becomes `Error`, in PascalCase. Once the enum carries that name, every reference to `Messages.Type.ERROR` stops compiling. In this file there are eight of them, one for each attribute's failure branch.

I could keep `ERROR` as an obsolete alias next to `Error`. That would let call sites migrate gradually. But the aliased value would leave two names for one severity, and the call sites all follow one repetitive pattern across many entity files, so updating them directly is simple. I'm renaming the references and nothing else. The message strings stay byte-for-byte the same, `success` is still cleared the same way, and the fallback entries are unchanged. The namespace `NotIfc.Ifc4x3Add2` must also stay as it is, because its comment says the exporter depends on it.

Other files reach the type in different ways. The Ifc2x3 shading and texture importers build the message with interpolation and `IfcClassId`. IfcContextDependentUnit fully qualifies the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type...)`. IfcClothoid goes through `TrySelectFromIfcString` for a SELECT attribute. A plain text search for `Type.ERROR` should catch all of these forms, but I'll check for any `using static` import or alias that refers to the bare member. The other severity members are probably being renamed in the same way. I'll check whether anything still refers to an all-caps `WARNING` or `INFO`, and whether any code turns the enum value into a string. A log filter or formatter that compares against the text "ERROR" would change quietly, so it needs a look.

The remaining call sites are in files that aren't open right now, across both schema namespaces. The build is the real check. Any leftover `ERROR` reference fails to compile, so nothing can stay half-migrated at runtime. Documentation or samples that tell users to write `Messages.Type.ERROR` will need the same update.

A test should feed this importer a record with malformed values in several positions, for example a non-numeric forceY and warpingMoment. It should assert that `success` comes back false even when later fields parse correctly. It should also assert that the entity is still constructed with null entries and 0 in the failed slots. The message handler should receive one message per bad field, each at severity `Error`, with the entity name, id, expected type and raw string unchanged. A matching test on a well-formed record should produce no messages and a true result. A similar test on one interpolated Ifc2x3 importer would confirm that the other message style went through the rename too.